The generated reflection holders for the organization performance model service give inconsistent source paths for their proto files. The ECRS DTO one says "Capi/…", and others say "Api/…", "protos/…" or use mixed-case folders. Every one should name the same lowercase "api/organizationperformancemodelservice/…" path, so the docs are accurate and consistent.

Today the EcrsV1DtoReflection class summary and the summary on its Descriptor property both say the descriptor comes from "Capi/organizationperformancemodelservice/ecrses/v1/ecrs-v1-dto.proto". The stray leading "C" is unclear, but the path is plainly wrong next to the others. Those others vary too: procedures and governances use "Api/", capabilities uses "protos/", and vacation plans uses "Api/OrganizationPerformanceModelService/VacationPlans". I want all of them to read "api/organizationperformancemodelservice/…/v1/…proto" in lowercase.

I'm only correcting the doc comments here. The Descriptor getter and the class shape stay as they are. Both comments in each file need the fix, the holder summary and the descriptor summary. The process DTO file seems to need only its holder summary corrected, and its descriptor comment still needs a look. Since these are comments, there is no behaviour for a test to pin down. A quick search for "Capi/", "Api/" and "protos/" across the generated files would catch any I miss.